The game-path warning says to choose CALTATRA.EXE or MC.EXE in "Settings > Games", and the nearby comments also say "Games tab". The Settings tab is apparently called "Game" now, so users are sent to a tab name that doesn't match. The text and comments should say "Game".

EnsureGamePath shows an AppDialog warning when no valid game path is set. Its text tells the user to pick CALTATRA.EXE or MC.EXE in "Settings > Games", and its summary says it opens Settings on the "Games tab". The summary on Settings_Click also says a sender that is not a MenuItem, or has no Tag, opens the "Games tab". The settings tab header is probably labelled "Game" now. So the message names a tab the user can't find, and the comments describe the wrong thing. The fix is plain wording: change "Games" to "Game" in the dialog text and in both summaries. The dialog title, buttons and icon stay the same.

I still need to check that the tab header really reads "Game". I also need to search the project for other "Settings > Games" strings or localized resources that should match. Beyond that, no behaviour changes. If any test checks the warning text, it should expect "Settings > Game".